The product pages and the page factory refer to catalog entries through accessor methods with meaningless names such as dgx(), adk(), adr(), adt(), adm(), adp() and adq(). Anyone reading which page belongs to which product has to look up the catalog to decode each one, and the comments in the factory repeat those opaque names. The catalog entries should be reachable under their real product names (Root, Family, Series, Pro, Mobile, Base, Repeater), so that the code reads plainly and page behaviour stays exactly the same.

Right now each ProductPage subclass passes a catalog node to its base constructor through one of the short accessors. RootPage uses dgx(), FeaturePage uses adk(), ComponentsPage uses adm(), LicensePage uses adp() and FinishPage uses adq(). In the catalog these are one-line wrappers around private static readonly fields that already carry meaningful names: Root, Family, Mobile, Base, Repeater, plus Series and Pro for adr() and adt(). The wrappers add nothing except obscurity. I could rename the methods themselves, but then we'd have pairs like Family() next to a private Family field. It is cleaner to make the needed fields public get-only static properties and delete the wrappers entirely. Compact and Lite are only reached as children, so they can stay private.

In this file the change is mechanical. Each base(...) call switches from a method call to a property access. The offers, feature enables and channel rules inside the lambdas stay as they are. The properties return the same instances the fields held, so the reference equality the factory relies on (node == ProductCatalog.Family and so on) keeps working.

Other callers need the same update: the page factory in WizardPage, its comments, and the page tests. While I'm in the factory I'll also give the descriptor calls readable names (SetProductName, CheckContext). The rest of the project still needs a look for any remaining uses of the old accessors. The tests should pin down that each node still maps to the same page class, and that Series and its children get FeatureOptions while only Pro gets FeatureExtras.